The workstation manager can stall in two cases. When a WS update retry does not come back OK, nothing tells the state machine that the update failed. When the server returns a WS resource that cannot be parsed during the WS test, the code hits a null. Both should end in a clear failure event so the manager can recover.

In the update response handling, one status case sends a follow-up request, rsp1. If rsp1 is OK, it calls handleWSResponse and then falls out to the case's break. If rsp1 is not OK, or the retry block is skipped, it also just breaks. No event is queued, so the state machine probably waits for an event that never arrives. I want the OK path to break right after handling and every other path to enqueue UpdateWSNotOK. The simplest way is an early break inside the OK check and the enqueue just before the case's existing break. That keeps the case's current structure.

In testWS, WSData.getWSProperties(rsp.JSON) can return null. The code then reads data.printJobIds for jm.setLocalPrintJobs, and later uses of data would fail too. I will check for null, log the raw JSON as an error, enqueue TestNotOK and break. Tests should check both points: a retry that is not OK yields exactly one UpdateWSNotOK, an OK retry yields none, and unparsable JSON yields TestNotOK without an exception.